Text drawn with an LED font partly off the top or left of the bitmap breaks. The managed pixel path probably throws, and the locked-bits path writes into the wrong place, such as the end of the previous row. A font file that another handle already has open also fails to load, because it is opened for exclusive access. Pixels past any edge should be clipped quietly, and a font that is open elsewhere should still load. Callers need to place text at negative offsets when scrolling.

Both `SetPixel` overloads only check the upper edges, `x >= Width` and `y >= Height`. A negative coordinate passes straight through. `Bitmap.SetPixel` probably rejects it with an exception. The `BitmapData` overload works out `Scan0 + Stride * y + x * COLOR_LENGTH`, so a negative x with a positive y lands in the last pixel of the row above. A negative y reaches memory before the buffer. I'll add `< 0` checks to both so every side clips the same way. Clipping in `DrawString` alone would leave other callers of these public helpers exposed, so the checks belong in the helpers. The font loader calls `File.Open(fileName, FileMode.Open)`, which defaults to read/write access. It fails when another handle holds the file. Opening with `FileAccess.Read` and `FileShare.Read` is enough, since the font is only read. The model deserialiser elsewhere gets the same change.

While I'm here, the right-pointing triangle takes its x from `bounds.Right`. `Rectangle.Right` is exclusive, so that column is probably one past the bounds. The left case uses `bounds.Left`, which is inclusive. Using `bounds.Right - 1` makes the two cases match.

Tests should pin down three things. A font file held open read-only by another stream must still load. `DrawString` at (-3, -2) must clip and still leave ink on the bitmap. On a 4×2 24bpp bitmap, `SetPixel(data, -1, 1)` must leave pixel (3, 0) white, not paint the end of row 0.